Two enemy behaviours have no tests in the enemy suite. First, a fish set to flop out of water should lie still while it is on the ground and move again once it has left it. Second, a killed santa should die exactly once. It should fly up and turn over once, open its scene and unlock its SANTA achievement, and any hits after the lethal one should drop nothing more. Both involve timing and state that are easy to break, so they need coverage that would catch a regression.

The fish behaviour hinges on the disableMovement flag on FishEnemy. With flop set, I expect it to be true right after the fish lands on the level floor, and false again once the fish is in the air. I place an inactive "Fish" on the Enemy layer at x 4, y 0.5, give it a Rigidbody2D, a BoxCollider2D and an AudioSource, set flop, activate it and step once. Then I assert disableMovement is true. After twenty more steps it should be above y 2 with disableMovement false. Comparing the height against a threshold, not an exact value, keeps the test from depending on physics detail.

The santa case matters because a second bullet can arrive after the lethal one, while the death sequence is still running. If death handling isn't guarded, it probably runs twice: a second drop, or the scene and achievement firing again. I build a one-health santa with gravity off so it stays where the test expects. It gets a sprite animator child named "Sprite", santaDeath on, an inactive scene trigger and a single drop prefab at likelihood 100. At that likelihood every death that runs drops for certain, so a count of one really means one death.

I send OnBulletHit from the player, step, send it again, then step sixty frames. I assert there is exactly one "Drop(Clone)" among the scene's transforms, that the scene trigger is active, and that the log contains "Achievement unlocked: SANTA". The fly-up and single turn-over are harder to pin without brittle frame counts. I leave them to the comment and assert the observable outcomes instead. Whether the enemy code itself needs a guard, I still need to check before relying on these tests passing.